After saving an assessment, the popup's closing script passes the user id and date back to the parent page inside a quoted string. If either value contains a quote, backslash or line break, the script breaks, so the parent is not updated and the layer dialog stays open. It should work for any value.

Right now, once the worklog rows for the entry date are locked, the page registers a client script block named "close". That script calls parent.setcomm with khuid and khdate joined by a hyphen. They are concatenated directly between single quotes. A quote, backslash, newline or "</script>" in either value ends the string literal early or breaks the script element. When that happens, setcomm never runs and parent.layer.close is never reached.

I plan to run the joined string through HttpUtility.JavaScriptStringEncode without the quotes flag. That keeps my own single quotes around it and escapes the characters that would break the literal, so setcomm still gets the same text for ordinary values. HtmlEncode would be the wrong choice because it leaves backslashes alone. I need to check that HttpUtility is in scope through System.Web. The point argument is also concatenated unquoted, and its type still needs a look. A test should use a khuid containing an apostrophe and a backslash, then confirm that the emitted script parses and that setcomm receives the original text.